The join code and its neighbours append result batches to a `SimpleList` through a one-letter method, `v`. Other `SimpleList` members are just as opaque: `a` for array conversion and `o` for sorting. Reading the join cursor, the remaining-row collection and the metadata listings means guessing what these calls do. I want the list's bulk-append, array-conversion and sort operations to have descriptive names that match the familiar .NET collection vocabulary. Every caller should read naturally, and behaviour must stay exactly the same: the same rows in the same order, the same outer-join leftovers, the same row limits.

In this file every append of one list of join rows onto another goes through `SimpleList.v`. That covers the chained list in `JoinAll`, the result accumulation in the fetch loop and in the enumerator loop, the leftover rows added once nothing else came back, and the outer and inner unmatched rows plus the next join's output in `CollectRemaining`. From the call sites, `v` takes a whole list and appends it, so it behaves like `AddRange`. The problem is readability only. The ordering logic, the `interrupted` resume behaviour and the `CanFetchMore` loop are fine, but a reader cannot tell whether `v` replaces, merges or appends without opening `SimpleList`.

I'll rename the member on `SimpleList` itself rather than wrap it in an extension method or a local helper. A wrapper would leave two names for one operation. A rename makes the compiler flag every caller, so none can be missed. The other files that use the list get the same treatment. `a()` becomes `ToArray()` and `o(Comparison)` becomes `Sort`, and the remaining `v` calls in the metadata and parsing code become `AddRange`. Before renaming, I still need to check that `SimpleList` has no existing `AddRange`, `ToArray` or `Sort` overload that would clash or silently bind differently. I also need to check whether any reflection or string-based lookups refer to the old names. I'll also confirm that `AddRange` keeps the current handling of a null argument, because `FetchJoined` can probably return null and its result goes straight into `GetResults().AddRange` in the enumerator loop.

Nothing about the semantics should change, so the main test concern is regression. A multi-table join with an outer join should return the same rows in the same order as before. Unmatched outer and inner rows should still appear last. An interrupted fetch with a row limit should resume correctly. Primary and foreign key listings should still combine both sets.